The disabled-state submenu arrow in the system ribbon theme renders with the theme's Hot state, so a disabled menu item's arrow looks highlighted. It should use the native disabled appearance so that disabled items look consistent with the rest of the themed menu.

The glyph drawing code gets the "MENU" theme handle from UxThemeHandleCache. When the handle is non-zero, it calls DrawThemeBackground with part MENU_POPUPSUBMENU and state UxThemeState.Hot, into bounds that RectangleToWindowfulParent translates. The comment already admits the mismatch: this glyph is for the disabled state, yet it passes the Hot state. So a disabled item's arrow is painted with hot styling. The fix is to pass UxThemeState.MSM_DISABLED for this part. I will also reword the comment so it no longer describes the contradiction.

The part, the handle lookup, the rectangle translation and the fallback branch stay as they are, so only the themed path changes. I should confirm that MSM_DISABLED holds the value the uxtheme MENU class uses for the disabled submenu state. A test or visual check with visual styles on should show the greyed native arrow for a disabled item.